Today, assigning a pointer to a native handle wrapper through SetInstance or the pointer property frees the old native object no matter what. That happens even when the wrapper only borrows the object, and even when the same pointer is assigned again. The result is double frees and dangling pointers. Replacing a pointer should free the old object only when the wrapper owns it and the pointer really changes.

Right now SetInstance on BezierCurveHandleBase calls DeleteInstance unconditionally before storing the new GeomConvert_BSplineCurveToBezierCurve pointer. The IntPtr property setter does the same. So a wrapper created over a borrowed pointer (_DeleteOnFinalize false) still destroys native memory it doesn't own. Reassigning the current pointer to itself frees it and then stores the freed address. I'll guard both paths with `_DeleteOnFinalize && instance != _NativeInstance`. The flag stays unchanged for the new pointer, as the doc says. I'm not going to reset or flip ownership here. Callers probably depend on the existing flag semantics.

Writing zero still disposes an owned instance, because null differs from a non-null current pointer. The same pattern repeats in the other handle wrappers (connexity, IsPlanarSurface, ContAna, the array handle, the gradient Bezier and GeomTool handles), so each of those needs the same guard and matching doc comments. Tests should check three things. A borrowed wrapper's SetInstance never calls DeleteInstance. Self-assignment on an owned wrapper keeps the object alive. Replacing an owned pointer with a different one, or with zero, frees the old one exactly once.